Each test-job class keeps its own copy of a `Vent` wait helper, and each reads a message box's text by reflecting on the private `msgbox_text` field. The copies have already drifted apart. The wait helper and the message-text read should live in one shared place. Then a change in how message text is read only has to be made once.

In OverviewJobs, `Vent` spins on `Now` until the deadline passes, calling `Application.DoEvents` and sleeping 20 ms each round. Other job classes use a `Stopwatch` for the same loop. MiscJobs makes its copy `Friend`. LoginJobs has a different overload that polls a `Func(Of Boolean)` with a 20-second cap. Every `Closer`/`Lukker` tick also repeats `CStr(f.GetType.GetField("msgbox_text", ...).GetValue(f))`. I will delete the private copies and have every tick call one `Beskedtekst(f)` helper. The shared `Vent` and `Beskedtekst` have to be reachable from every job class, probably in a common module.

That module has to keep both `Vent` signatures, the millisecond one and the predicate one. Callers of either must still compile. Any caller of MiscJobs' `Friend` `Vent` outside that class still needs a look. A test should check that message texts are still recorded as before. RotaJobs' "Vil du registere" branch must still answer Yes.